When the server sends an InvalidCharSet mask, the Windows Forms client ignores it. A user can type characters the server does not accept into a screen field. Fields should refuse any character the mask does not permit, so that only allowed input reaches the host.

Right now the view builds each ScreenField through AddField, and that method knows nothing about the presentation config's InvalidCharMask. The server's InvalidCharSet message probably reaches the config already, but no TextBox uses it, so anything the user types stays in the box. I will pass config.InvalidCharMask into AddField and have the TextBox hold on to only the permitted characters. Filtering only key presses would not be enough, because pasted text and text set directly through Text would slip past. So the check has to act on the text itself. The name makes it look like a set of invalid characters. Its content in the test, an uppercase letter and digit list, suggests it is really the allowed set, so I need to confirm that reading before I use it. An empty or missing mask should probably leave the field unrestricted.

The test runs a login with InvalidCharSet set to uppercase letters and digits, then a screen with a single field. It assigns "A!?#1" to the TextBox's Text and reads it back. Expecting "A1" pins two things: forbidden characters are dropped even when Text is set programmatically, and the allowed characters keep their order.